When the cDAQ sync shared data layer raises its MXSUpdated or DataChanged events before anyone has subscribed, it throws a NullReferenceException. Updates that arrive early in startup, or with no listeners at all, should just be ignored quietly rather than crashing the caller.

At present the static handler cDAQSyncSharedDataManager_MXSUpdated forwards to MXSUpdated.Invoke unconditionally, and the comment above it even admits that this throws NullReferenceException when there are no subscribers. The DataChanged path does the same. When the matching item is found it calls DataChanged.Invoke, which carries the item's AssociatedProperty (null for PreviousSystemConnections) and then returns. With no subscribers the delegate field is null, so any shared-data update that comes before a UI or other consumer hooks in brings down the call chain.

The fix is to use the null-conditional invoke on both events. It reads the delegate once, so it also avoids the race a separate null check would have if the last subscriber leaves in between. I'll also reword the two comments so they say that nothing is raised rather than that it throws. The early return after a match stays as it is, so only the first matching key is handled. A test should fire both paths with no subscribers and assert there is no exception. A second test should check that a subscriber still receives the event, including a null AssociatedProperty for PreviousSystemConnections.